The shared order status and decision enumerations have been redefined with new upper-case member names, and the order decision now has its own enumeration. The order routing loop still refers to the old members (Sent, Initialized, Nothing, Received, Delivered, InProcess, Rejected, and the transition-decision Approved, Rejected and Completed), so it no longer builds. The routing loop needs to use the new definitions while keeping the same behaviour. Each stage must still select the same orders and move them to the same states, so sending, polling and decision handling keep working.

The routing loop has several stages. It sends orders and marks them Sent, also moving the first route still at Initialized to Sent. It polls orders at Sent, and separately those at Delivered, asking the service for their status. It marks newly received orders and their matching route as Received. Then it processes Received orders by their local decision: Approved moves to InProcess, and both Rejected and Completed move to Rejected. Every one of these stages names members of enOrderTransitionStatus, and the decision filters name members of enOrderTransitionDecision. Those names no longer exist, so this file is now just a compile break against the new enumerations.

The fix is a one-to-one mapping, not a redesign. Sent becomes SENT and Received becomes RECEIVED. Initialized becomes NEW, Delivered becomes WAITING, InProcess becomes PROCESSING, Rejected becomes CANCELLED, and Nothing becomes UNKNOWN. For decisions I switch to enOrderDecision and use APPROVED, REJECTED and COMPLETED. I considered local aliases or constants that keep the old names. That would hide the new vocabulary and leave two names for every state. The client code already uses the new names, for example NEW as the default in GetOrderStatus, so plain substitution keeps the project consistent.

I keep the existing mapping exactly. In particular, Completed decisions still end up at the cancelled status, as Rejected decisions do. Whether that is right is a separate question that deserves its own look. Mixing it into a rename would make the rename harder to review.

The stored data needs care. The Orders and OrderRoutes rows hold both an integer OrderStatusId and a text OrderStatus built from ToString(). The selection queries filter only on the integer, so they keep finding existing rows as long as the new members keep the old numeric values. I need to check that in the enum definitions: Sent against SENT, Delivered against WAITING, and so on, plus the decision ids. One comment refers to an order staying "at status 2", and that should still hold. The text column changes: new writes store "SENT" or "CANCELLED" where older rows say "Sent" or "Rejected". Anything that reads or compares that text elsewhere probably needs a look.

The polling guard compares the service result against UNKNOWN before overwriting the order and its route. In the client, GetOrderStatus starts from NEW and only replaces it on a successful reply. So I should check what a failed call really returns compared with the value this guard tests. I need to be sure the rename does not change which results are skipped.

For tests, the build itself is the first check. Beyond that, a test should confirm that each stage selects by the expected integer id. Sending should write SENT to the order and the first NEW route, and leave other routes untouched. A received order and its matching route should get RECEIVED. Received orders with an APPROVED decision should move to PROCESSING, and those with REJECTED or COMPLETED should move to CANCELLED. A status poll that yields UNKNOWN should leave the row unchanged. Checking the stored OrderStatusId values against rows written before the rename would catch any numeric drift between the old and new enumerations.